The test driver fakes user input by writing values straight into Xamarin.Forms elements: typing sets the text property, picking sets the selected index or date, toggling flips the switch, and tapping fires the button, toolbar, gesture or list-row events itself. Only the entry into the activity happens on the Android side. So tests can pass when the real controls would behave differently, and there is no way to tick a checkbox. Every touch should be performed by the Android host as the user would perform it. Tests also need a `Check(CheckBox)` action, and the page the tests see should come from that host too.

Today every user action in the driver funnels through the private `Touch(Action onView)`. It hands a lambda to `Host.Touch`, then waits with `Host.WaitIdle(Timeout)`. The lambdas act on the Forms elements. `Type` calls `SetValueFromRenderer` on `InputView.TextProperty`. `Pick` does the same on `Picker.SelectedIndexProperty` and `DatePicker.DateProperty`, and `Toggle` on `Switch.IsToggledProperty`. `Tap(Button)` sends pressed, released and clicked through `IButtonController`, and only when the button is enabled. `Tap(ToolbarItem)` activates the menu item, `Tap(View)` fires every `TapGestureRecognizer`, and `TapRow` resolves the templated cell and calls `NotifyRowTapped`, with a grouped path and a flat path. `CurrentPage` walks the modal stack or `MainPage` down through navigation, tabbed and flyout pages.

The trouble is that all of this is the driver's own idea of what a touch does. The comment on `Touch` says the touch goes through the activity "and then does what it does on the view". The view part never goes near the renderer or the native control, so a broken renderer, an event the platform does not raise, or a control the platform would not let you reach all go unnoticed. CheckBox has no action at all. Each new control type means teaching the driver one more Forms shortcut.

I want the driver to stay a thin, readable facade that tests call. The knowledge of how to touch each control should move to the Android host, which has the activity and the native views. So each public action becomes a one-liner that delegates to a matching `Host` method: `Type`, `Pick` for picker and date picker, `Toggle`, `Check`, `Tap` for button, toolbar item and view, and `TapRow`. `Touch` stops wrapping the action in `Host.Touch`; it runs the host's touch and then waits for idle, as before. `CurrentPage` also asks `Host.CurrentPage`, so the page the tests inspect agrees with whatever the host treats as shown. I could instead keep the Forms shortcuts and add a CheckBox one beside them, but that leaves the core problem in place.

Some edge cases now rest on the host, and I need to check each one there. A disabled button must still do nothing when tapped, which the old guard covered and which native dispatch should give for free. A toggle must flip from the current state. A picker item that doesn't exist still fails in the driver before any touch, with the item list in the message, because that lookup stays here and only the index goes to the host. Grouped lists still need to hit the right row. Toolbar items live outside the page's view tree. `CurrentPage` still runs inside `OnMainThread`. Whether the host methods marshal to the UI thread themselves needs a look, since `Touch` no longer goes through `Host.Touch`.

Other changes follow. The host needs all these methods plus `CurrentPage`, and `Host.Touch` probably has no callers left. The removed usings or imports may need tidying, since `IButtonController`, `IMenuItemController` and `ITemplatedItemsView` are no longer used here. The doc comments on the moved actions belong with the host implementations now.

Tests should pin down each action against the real controls. Typing shows up in the bound model, picking an item or date updates the selection, toggling twice comes back to the start, and checking a box sets it. Tapping an enabled button runs its command, while a disabled one leaves state unchanged. A tap on a linked label and on a toolbar item fires its handler, and `TapRow` selects the right item in both flat and grouped lists. `CurrentPage` should report the inner page after navigation and with a modal open.